The service form UI_SVC_2061_2 in QUADEDOR.SVC02 no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets edit-mode and validation-type values by member names that the library's enums no longer have, such as ControlEditMode.EditOnly and ValidType.NULL. Because of this, the project fails to compile and the form cannot be opened in the designer. The form should build again and open in the designer. Its controls should behave as they did before, meaning they are editable when the form is in an edit state and have no input validation.

The designer initialisation for UI_SVC_2061_2 sets two library enum properties on several controls. EditMode is set to ControlEditMode.EditOnly on nudNMainID, nudID, chkVStop, qsInst, qsInstQ and qsNDLR. validType is set to ValidType.NULL on qsNStop, chkVStop, qsInst, qsInstQ and qsNDLR. The control library has moved to a consolidated set of member names for both enums, and EditOnly and NULL are no longer in it. Every one of these assignments is now a compile error. The form designer also cannot deserialize the file, so I can't fix it by reopening the form and resetting the properties in the property grid. I need to edit the generated code by hand.

The sibling forms being updated alongside this one show the mapping that is being applied. In the edit-mode enum, several older "normal editing" members all become ControlEditMode.AnyEdit: CommonEdit, Query, and the Chinese-named 文本框 and 多行文本框. The old ControlEditMode.None becomes NoEdit. In the validation enum, WithoutValid and 无验证 both become ValidType.None. Normal becomes DefaultValidate, and 日期型 becomes DateTimeValidate. EditOnly on these controls means they are editable when the form is editing, so it belongs with the AnyEdit group. NULL clearly means "no validation", so it becomes ValidType.None. I am following that mapping here so this form agrees with the rest of the project.

I also considered the other way out: putting the old member names back into the library as aliases. That would leave mixed vocabularies in every designer file, and the library direction is clearly toward one naming set. Besides, the Visual Studio designer would rewrite the values to whichever name it resolves first the next time anyone saves the form. Changing the values at the call sites is cleaner and keeps the generated code stable.

There is one trap I want to avoid. The word None now means different things in the two enums. ValidType.None means "no validation", which is what I want for the validType lines. In ControlEditMode, the old None has become NoEdit, and I must not accidentally make any of these controls read-only by reaching for a None there. qsNStop only needs its validType changed in the code I'm touching. Its EditMode and the other properties of dtcDStop and txtVMANo still need a look to confirm they don't use removed names as well. The compiler will point them out if they do. DisplayOnly, ErroCode, LabelWidth and the rest are plain values that the rename doesn't affect, so they stay as they are.

Beyond this form, other designer files across QUADEDOR use the old names, and they get the same treatment. Any hand-written code that compares against EditOnly or ValidType.NULL at runtime, for example in mode-switching logic or in base form classes, would break in the same way. Those places probably exist and need a search for the old names, rather than relying only on the designer files.

For verification, the project should compile cleanly and the form should open in the designer without errors. At runtime, a check should pin down several behaviours. nudNMainID, nudID, chkVStop and the three query-select controls should still become editable when the form enters an add or edit state and stay locked when browsing. qsNStop, chkVStop, qsInst, qsInstQ and qsNDLR should raise no validation errors on empty or arbitrary input, matching what they did before.